Several PDF test classes each carry their own copy of the code that runs ghostscript on a saved PDF. The copies have drifted: one returns text or base64, one returns raw bytes, and one uses different flags and a different error check. I want one shared way to render a PDF through ghostscript, so that every test checks success the same way.

Today three test classes start the `gs` process themselves. Two of them have a private `Ghostscript` method. The two are almost the same, but one hands back a string: the output text for the `txtwrite` device, and base64 of the bytes for anything else. The `Rendered` bitmap helper then decodes that base64 again. The third class builds its own temp file with a GUID name and sends `txtwrite` output to stdout. It leaves out `-dSAFER` and `-r72`, and it fails when the exit code is nonzero or stderr is not empty. The other copies fail on a nonzero exit code or on any "Error" in the combined output. That makes three copies with three different contracts.

I'll put a single internal `Ghostscript(byte[] pdf, string device)` on the shared `TestPdf` helper class. It returns the raw bytes the device wrote, because that is the only form both text and image callers can use without a base64 round trip. Callers that want text decode the bytes as UTF-8 themselves. Keeping the temp-file-and-delete approach means output always goes to a file, so PNG data never has to pass through stdout. The check stays as exit code 0 and no "Error" in the messages. This file needs `System.Diagnostics` and `Xunit` for `Assert`, and the callers drop their own `System.Diagnostics` import. The existing tests cover it once they call the shared method: the text-extraction tests assert "Hello" from `txtwrite`, and the pixel tests assert colors from `png16m`.